The restore-page UI tests for mail, calendar, contacts and docs each copy the same setup. Each installs the WinForms synchronization context, builds a form, puts the page on a tab and shows it. Any fix to how pages are hosted must be made four times and can drift. The setup should live in one place.

In the mail restore test, the setup sets a new WindowsFormsSynchronizationContext, creates a Form, adds a TabControl with the MailRestorePage as a tab, and shows the form, with the form held by a using block. The calendar, contacts and docs tests repeat this except for the page type. The repetition is the only problem. The context matters because the page's workers probably report back through it, so forgetting it in one copy would make that test hang or misbehave.

I'm putting one internal static helper on the docs restore tests that takes a TabPage and returns the shown form. Each test creates its page first and passes it in, keeping the page variable for its later lookups such as the "mailBoxListBox" search. The using block still disposes the returned form. A separate shared base class would also work, but these fixtures don't share a base, and a static method is the lighter option. Behaviour must stay exactly the same: the context is set before the form is shown, and the tab hosting is unchanged. The existing assertions stay as they are and are enough to check this.